The payments-initiation model can't express the request for credit and debit advices that newer ISO 20022 message versions (version 11) allow. Callers building such messages need to ask for advice with or without details per side, using either a code or a proprietary value, so the serialized XML is valid.

This file already holds small code-or-proprietary choice classes, each with an optional "Cd" element and an optional "Prtry" string. What it lacks is a place to say which advice the initiating party wants. The version 11 work probably adds an "advice" element somewhere in the payment information, and that element needs a type with two optional sides: CdtAdvc and DbtAdvc. Each side is itself a choice between a code from the ADWD/ADND set and a proprietary text. The code set comes as its own class, AdviceType1Code, deriving from Code.

I follow the existing pattern: AdviceType1 with two nullable AdviceType1Choice properties, and a choice class with nullable Code and Proprietary that map to "Cd" and "Prtry". The one-of-two rule is left to the caller, as the other choices here do, and stated only in the doc comment. Either side may be absent. A test should serialize a request with only one side set and with each branch of the choice, then check that the element names come out right. The parent element that references AdviceType1 still needs wiring elsewhere.